When a report is generated into an existing Word template, the graphs and paragraphs it inserts land after the document's section properties. Word then handles the page layout wrongly, for example size, margins or orientation. New content must go before the page settings so that the template's layout still applies.

Right now the method takes main.Document.Body and appends each generated element to it, then a blank spacing paragraph. In a template the body usually ends with a SectionProperties element that holds the final section's page settings. Appending puts our content after it. That breaks the rule that the final section properties are the body's last child, so the page layout can be ignored or corrupted.

My fix is to take the body's SectionProperties out before the node loop, keep the reference, and append it again after the spacing paragraph. That way all the existing Append calls can stay as they are. The other route would be InsertBefore on every call, which touches many more places. If there is no SectionProperties, as in a fresh file, the null checks skip it. GetFirstChild only looks at direct children, which is where the final section properties live. A test should open a template that has SectionProperties, run the generation, and assert that the body's last child is that same SectionProperties with its settings unchanged.